The input controls refer to the shared style-change flags under a different local alias in almost every file: UiStyleChanges in one, UiStyleProperties, UiStylePropertyMask, UiStyleProperty, UiStylePropertyFlags, UiStyleChangedProperties or BlockProperties in others. Rounded-corner flags get the same treatment. This makes the style-changed handlers hard to read side by side and hard to search. I want every control to use the real type names, StyleProperties and RoundedCornerFlags, directly. Comments should match, and no control's behaviour should change. The handlers should read the same way everywhere, so reviewing and comparing them is straightforward.

In this file the style-changed handler tests e.ChangedProperties against members reached through a using alias, UiStyleChanges, which points at DataDynamics.Shared.StyleProperties. It uses them in three places. The first is the transparency check on TransparencyModifier, which sets UseTransparency to whether the background AlphaLevel is not 255. The second is the font check, guarded by m_updatingFont, over FontItalic, FontStrike, FontUnderline, FontWeight, FontName, FontSize and FontUnit. The third is the layout condition that calls OnLayout with "Styles". Nothing is broken at runtime. The trouble is that the same enum appears under a different invented name in each sibling control, so a search for StyleProperties misses most of its uses. Comparing, say, the transparency logic across controls means translating aliases first.

The fix is to drop the alias and write StyleProperties everywhere it was used. I could keep an alias and just standardise its name across files. That still hides the real type behind a second name, and it buys nothing because the type name is short and its namespace is already imported in the sibling files. The member names stay exactly as they are. I only replace the prefix, so every flag combination, every & and every != 0 remains identical. In this file I still need to check that DataDynamics.Shared is among the using directives above the ones I'm touching. If it isn't, removing the alias leaves StyleProperties unresolved, and I'll have to add the import or qualify the name.

The same treatment applies to the other controls that alias StyleProperties. It also covers the one that aliases RoundedCornerFlags as RoundRectCorners for its TopLeft and BottomLeft checks. One doc comment on FontChangedPropertiesMask describes the mask as being over UiStyleChangedProperties, and it should name StyleProperties instead. I'll also search the rest of the project for any remaining alias of either type, because further files change too. There is one possible trap: if some file defines a member or local called StyleProperties, the bare name might bind to it. That needs a quick look wherever I substitute.

I'm deliberately keeping this pass purely mechanical. The layout condition here combines e.ChangedProperties with the flags using | rather than &, and a similar pattern appears in another control. That looks questionable and deserves its own separate look. I won't touch it while renaming, so this change stays easy to verify as behaviour-neutral.

For verification, the main check is that the solution compiles with no unresolved names and no ambiguity. After that, a search should find no alias of StyleProperties or RoundedCornerFlags. If there are tests around the style-changed handlers, they should pin down that an alpha change still toggles UseTransparency. They should also show that a font-flag change still updates Font without re-entering through the setter, and that a style change still triggers layout, all exactly as before.